The private helper in the print form that lazily creates the report object has a cramped, abbreviated name that does not say what it ensures, and it reads inconsistently next to the field and class it works with. Rename it so its purpose is obvious and matches the report's naming. Behaviour must stay exactly the same.

Today the form holds a lazily built `_StdListeRapport`, which the `SqlListe` setter resets to null. A private method named `Ensurestdlstrap` constructs a new `StdListeRapport` from `SqlListe` when the field is null. The three button handlers, `visudskriftbtn_Click`, `udskrivbtn_Click` and `opsaetningbtn_Click`, each return early when `SqlListe` is null, call that helper, and then use the report to preview, print or open page setup. The only problem is the name: it is a squashed abbreviation with odd casing, so the lazy-init intent is hard to read. I'll rename it to `EnsureStdListeRapport`, matching the field and type it guards, and update all three call sites.

The method is private, so the callers are probably just these three handlers in this class. Still, I'll search the project to confirm nothing else refers to the old name. I'm not changing the null checks, the lazy creation, or the `RowAutoHeight` reset after preview and print. No new test is needed. A successful build, plus a quick check that the three buttons still work, is enough.